When the game-server connection drops during a blackjack session, the table does not react: nothing tells the rest of the client that the connection is gone, so the player is left at a table that no longer works. The blackjack screen should notice the drop just as other screens do. Separately, the game id taken from the server's reply should be reported exactly as the server sent it, as a plain whole number.

The blackjack controller already has OnDisconnectedEvent, which raises its own OnConnectionLost, but nothing calls it. The controller subscribes to the client's achievement, maintenance, state-report and restart events, but not to connection loss. The SmartFox service's connection-lost handler logs and reports analytics with e.Params["reason"], and it is gaining an OnConnectionLost event that carries that reason string. So the blackjack handler has to take a string reason to match that delegate. It still ignores the reason and just forwards OnConnectionLost to its listeners. I subscribe it next to the other client events and unsubscribe it in the matching teardown block. Otherwise a destroyed controller would stay hooked to a long-lived client and fire after it has left. Whether blackjackClient re-exposes the service event with the same signature, and whether any subclass overrides OnDisconnectedEvent without the parameter, still needs a look.

The game id is read with data["id"].n.ToString(). That is probably the float form of the number, so a large id could lose precision or print with a decimal or exponent. Using the integer accessor .i keeps the server's game id intact in later events. A test should check that a large id comes back as the same digits, and that a dropped connection reaches the controller's OnConnectionLost exactly once.